Some local variable names in the grid form say the wrong thing. In the column-header sort code, a variable called `currentColumn` holds a field-name string, not a column. In the custom-editor code, `editor` holds the mapping entry from `editorMappings`, not an editor. The Lookup branch spells its table `lookUpTable` while the ComboBox branch uses `lookupTable`. These names make the code harder to read and review. They should say what each variable holds, and sorting and editor behaviour must stay exactly as it is.

In the sort path, the code takes `column.FieldName` into `currentColumn`. It checks whether the first space-separated token of `sortColumn` equals that name, and checks whether `sortColumn` contains "DESC". It then sets `sortColumn` to "<field> ASC" for a new column, or flips ASC/DESC for the current one. The value is only ever a field name, so `fieldName` is the honest name. In the repository-item handler, `editorMappings[e.Column.FieldName]` returns a tuple. Its `Item1` is a kind string ("Lookup" or "ComboBox") and its `Item2` feeds `LoadLookupFromSQL` or `CreateLookupTable`. Calling that tuple `editor` is confusing, because the real editor built a few lines later is `repo`, a `RepositoryItemLookUpEdit`. So I am calling it `mapping`. I am also changing `lookUpTable` to `lookupTable` in the Lookup branch so it matches the ComboBox branch.

I could go further and replace the tuple's `Item1`/`Item2` with named elements or a small type. That would change the declared type of `editorMappings` and every place that fills it, which is more than a naming cleanup should touch. I am leaving it for now. Each `lookupTable` is declared inside its own `if` branch, so using `lookupTable` in both branches causes no clash.

This is part of the same naming sweep in other files: `view` becomes `viewInfo` and `freeze` becomes `pastTarget` in the grid control, and `newFontSize` becomes `selectedFontSize` in the preferences form. Nothing about behaviour changes. The comparisons, the ASC/DESC strings, the "[Select]" null text and the data sources all stay as they are. A clean build is the main check. A quick manual pass should confirm that clicking a header still sorts ascending and a second click flips the direction. It should also confirm that Lookup and ComboBox columns still get their dropdowns.